The client filters and orders Ecoinvent datasets on its own copy, and the server offers no way to do the same. Add a remote operation that takes the client's filter and ordering and returns the matching dataset ids in the same order the client would get.

This dispatcher switches on an operation name and forwards the deserialized entrada elements to methods on bd, such as ComprobarEnUsoEN15804, CargarMetodo and CargarCompuestos. Nothing maps to filtering and ordering the Ecoinvent datasets. The database class is getting Eco_FiltrarYOrdenar(tipoOrden, where, order, desc). It deserializes the where and order lambdas with Serialize.Linq, orders by Nombre when order is null, and otherwise resolves the key type by name and invokes OrderBy or OrderByDescending by reflection after including CategoriaNav and UbicacionNav. Here I only need a case that unpacks four arguments: two non-null strings, a string that can be null (order), and a boolean. The method is synchronous, so unlike the neighbouring cases there is no await.

Edge cases: the third element may be JSON null, so I pass GetString() without the null-forgiving operator. A tipoOrden that matches no loaded type makes First throw, so the client has to send a full type name. The case label has to match exactly what the client sends. That needs a check in the client code, which is probably also being changed. A test should round-trip a serialized filter both with and without an order, in both directions, and compare the ids with the client's local ordering.